The mail-merge task pane shows one control instance, but the add-in keeps a separate one of its own. Sign-in results, such as the application list, never reach the visible pane. The add-in's handle should be the control that Word actually hosts, so pane updates show up.

In CTPFactoryAvailable I construct a fresh MailMergeUserControl and store it in MyUserControl. Then CreateCTP is called with the ProgID "ZC_Word_Plugin.Classes.MailMergeUserControl". The factory instantiates its own control from that ProgID, so MyUserControl and CTP.ContentControl are two distinct objects. Anything the add-in writes through MyUserControl, like filling ComboBoxApp after sign-in, lands on a control nobody sees. The fix is to create the CTP first and then take MyUserControl from CTP.ContentControl with a cast. Creating our own control and trying to hand it to the pane is not an option, because CreateCTP only takes a ProgID.

One edge case is a failed CreateCTP. The catch only logs, so CTP and MyUserControl stay null, just as CTP could before. The cast would throw if the ProgID ever resolved to another type, which still lands in the same catch. A test should check that Connect.CTP.ContentControl is the same instance as Connect.MyUserControl. It should also check that the pane's ComboBoxApp lists the applications after signing in.